The company-code detail handler still follows the old operation contract. It takes the bus directly, returns a bare object array, and reads the company code from a property that the updated message model no longer uses. Handlers across the connector are moving to a context-based base class that returns typed, named results and accepts a cancellation token. This one must follow. Otherwise it won't compile against the new messages and base class, and its reply won't have the same shape as its sibling handlers' replies.

Right now GetCompanyCodeCommandHandler derives from OperationHandler<GetCompanyCodeCommand>, takes an IBus in its constructor, and overrides HandleOperation(message) to return EitherAsync<Error, object[]>. The RFC call to BAPI_COMPANYCODE_GETDETAIL fills COMPANYCODEID from message.CompanyCode. It maps the COMPANYCODE_DETAIL structure into getDetail, which according to the doc comment is a one-element array. Finally it lifts the RFC error out with MapLeft. The base class and message types have changed, and the command now probably carries the id as Code, so the handler has to move with them.

The list handler for company codes shows the target shape. It derives from OperationHandler<TCommand, TResult, TItem>, takes IOperationContext, and HandleOperation gains a CancellationToken and wraps its data in a named result. Because this handler yields exactly one item, I'll use SingleResult<object> with the name "companyCode" rather than ListResult. Keeping the item type as object avoids touching the mapping lambda. I'll map the array with d.Single() after MapLeft so the RFC error path is untouched. If the array ever held zero or several elements, Single would throw instead of producing a Left. The mapping builds exactly one element, so I accept that. The usings for CalmeRia.Messages.OrgModels and SAPHub.MessageBus need adding.

Callers and DI registration probably need to supply IOperationContext instead of IBus; that still needs a look. A test should pin down that a successful call yields a SingleResult named "companyCode" holding the detail. It should also check that an RFC failure still surfaces as Left, and that COMPANYCODEID receives the command's Code.